The index setup for the CLAIMATT table definition, and for the other schema-check table definitions built the same way, declares extra list variables that only alias the one index list. Readers can mistake them for separate lists and misjudge index positions. This matters because siPrimaryIdx depends on the order of the adds. Each definition should read as one list filled in order, with behaviour unchanged.

Right now the CLAIMATT method creates idxList and then declares idxList1 and idxList2. Both are assigned from idxList, so they are the same object. idx1, the AttachStatus/NEAFacId index, goes in through idxList1 and idx2, the four-part primary key, goes in through idxList2, and then CLAIMATT_idx is set to idxList. The aliases add nothing, and they suggest separate collections when the list position of each Add is what decides that siPrimaryIdx 1 means CLAIMATT_PRIMARY. I will drop both aliases and call idxList.Add directly, keeping the same order so idx1 stays at position 0 and idx2 at position 1. I am not reordering anything or building the list with an initializer, because keeping the Add calls in sequence keeps the existing comments about position and key length accurate with the least churn.

The same pattern shows up in CLAIMEOB, CLAIMEIT, CLAIMCAS, EMPLOYER, EMPHIS and ELMAH$ERROR. Any comment that explains the aliasing needs rewording to talk only about Add order. Other definitions probably follow the same template and are worth a search. A test should check that CLAIMATT_idx still has two entries in the same order, with the primary index at position 1 to match siPrimaryIdx.